The DAS factory code, including TDASSetup and the SLICE handling classes, no longer builds against the current layout of the shared concept types. Its references to the recording-mode enum and to the connected-DAS interface resolve to namespaces where those types do not live. Some files also import a constants namespace they do not need. Because of this the library cannot be compiled or used by callers, such as a small console program that lists the recorders a factory finds. The code should compile again with no change in behaviour: modules still report sample-rate and dual-rate support, and invalid devices are still rejected.

This file lives in namespace RALMEDEX.DASLib.DASFactory. It names its types with partial qualifiers such as Concepts.Test.Module.RecordingMode and Concepts.IConnectedDAS. C# resolves such a name by walking outward through the enclosing namespaces. Starting from RALMEDEX.DASLib.DASFactory, "Concepts" is looked up under DASLib and then under RALMEDEX. The RecordingMode enum is declared in RALMEDEX.DAS.Concepts.Test.Module, so the walk never reaches it. That breaks the two places in the module-listing code that set SupportedModes to SampleRate and DualRate. Module.SupportedModes on InfoResult is typed as that same RecordingMode, so the array must be built from exactly that enum and not from some look-alike.

For the enum, I'll qualify from the RALMEDEX level with DAS.Concepts.Test.Module.RecordingMode. That resolves through the enclosing RALMEDEX namespace and keeps the edit local to these two initialisers. I could add a using directive for RALMEDEX.DAS.Concepts.Test.Module instead. But the short name RecordingMode sitting next to InfoResult.Module code would read less clearly, and there may be other RecordingMode-like names nearby that I still need to look at. Keeping the DAS.Concepts prefix makes the origin obvious.

IConnectedDAS is different. It appears in QueryInformation's guard, in the cast that pulls out the Communication.ICommunication, and in the update-mode branch that assigns a fresh InfoResult to DASInfo through IInformation. I'll drop the Concepts qualifier and use the bare IConnectedDAS, matching what I'll make the SLICE handling files do. That relies on the interface being reachable through this file's usings or enclosing namespaces. I still need to check where it is declared and confirm that it resolves here and not to a different type of the same name.

The guard's logic has to stay exactly as it is. It rejects a device that is not an IConnectedDAS, one whose dasComm is not an ICommunication, and one whose dasComm is null. The null test is redundant after the "is" test, but I am only fixing names here, not restructuring. The update-mode path must still set MaxNumberOfModules to 10 and an empty Modules array before setting InUpdateMode and returning true. In the sibling SLICE handling files I'll make the same IConnectedDAS change. I'll also remove their using of RALMEDEX.DAS.Concepts.Constants, which they apparently do not need. I'll search the rest of the project for other Concepts.-prefixed references that resolve the same wrong way.

To verify, the main check is that the library and the example program build. After that, a test should pin three things. QueryInformation returns false, and logs "Invalid parameter passed2", for a device whose dasComm is null or not an ICommunication. In update mode it returns true with an InfoResult of MaxNumberOfModules 10 and no modules. Modules built by the listing code carry SupportedModes of exactly SampleRate followed by DualRate.